Each test class in the suite carries its own private copy of the same poll-until-true wait helper. The copies differ in timeout and poll interval, so they drift and each fix has to be repeated. I want one shared wait used by all the worker, discovery and viewer tests.

Right now IgusRebelWorkerTests, S7, Kuka, KukaRsi, UR, Festo, Mitsubishi and PlcSimAdvanced each declare a private static Until(condition, what, seconds = 10) that polls every 10 ms. Each one throws a TimeoutException that names what it waited for. DiscoveryApiTests has its own copy with a 15 s default and a 20 ms poll. ViewerServiceTests exposes an internal version with 20 s and 25 ms. The logic is identical and only the numbers differ, so every new test class copies it again.

I'll move it into a single internal static class in dalnebex.Tests.Core. Every test file will pull it in with a using static directive, so the existing Until(...) call sites compile without edits. That includes KukaRsi's wrapper that calls Run() and then Until. I'm choosing this over a shared base class because the test classes don't share a hierarchy. The shared default will be 15 s with a 10 ms poll. That gives the worker tests more headroom and Discovery a faster poll. ViewerServiceTests loses 5 s of default unless its callers pass a seconds value, so I still need to check those callers. Other places that referenced ViewerServiceTests.Until also need checking.